Saving edits to park_rel_det_skj rows goes wrong. The update statement sets dyn_knytning and so has seven placeholders, but only six parameters are bound. The key values end up in the wrong slots. Updates should write the four intended columns and find the row by its original key.

Right now the update string in this file sets objectid, skjid, opprettet_av, opprettet_dato and dyn_knytning, then matches on objectid and skjid. That makes seven question marks. The existing comment says only six parameters are declared, and says the key values take the new-values slot. Positional binding means the parameters slide one place to the left. The old objectid lands in dyn_knytning, the old skjid lands in the objectid filter, and the skjid filter gets no value at all. A row whose key changed is then not found, or the wrong value gets written.

I could declare a dyn_knytning parameter. But the parameter list seems to cover only the four columns plus the two old keys, so dropping dyn_knytning from the SET clause is the smaller fix. That column is then left untouched on update. The matching statement in the FDVSQL code gets the same edit so the two stay in step. A test should update a row's key and check that the row found by the old key now carries the new values.